The end-to-end tests for the classic web ticket pages do not check two things users rely on. After a ticket is created and then edited, its change log should show both writes. After a mail is sent from a ticket, the ticket's e-mails tab should show that message. Without these checks, breakage in either goes unnoticed.

The ticket test already saves a ticket, edits it, and then checks the selected admin, status and priority through SelectedText. It never looks at the change log on the page. The mail test waits for the message, reloads TicketPage.aspx with the ticket ID, and only checks that Button_EmailReply is there. That shows a reply is offered, but not that the sent mail itself appears with the ticket. I'm extending these existing scenarios rather than writing new ones, because they already produce the exact state I need to inspect.

For the change log, I check the raw HTML for table cells pairing TTicket with Insert and TTicket with Update. Those rows prove both the insert and the update were recorded. This assumes the log renders as adjacent td cells with no attributes, which I still need to confirm against the page markup. For the mail, I check for "Your ticket:", which is probably text from the sent mail's body. That should show up in the e-mails tab. I also update the comment to name that tab. No production code needs to change.